Some protected virtual hooks in the MonoTouch.Design parser base class have parameter names that don't fit what they receive. XmlToEnum gets an enum value string but calls it localName, and ShouldSkip calls its parsed object "model". Rename these so overriders and readers see what each argument is.

XmlToEnum (Type enumType, string localName) passes its string to Enum.Parse with ignoreCase true. Its own summary says the string is the XML text whose enum member is wanted, not an element or attribute local name. The name was probably copied from XmlPropertyToClrProperty, which really does take a localName. ShouldSkip (object model, ParseContext context) is documented as acting on "the parsed object", so result fits better than model. I rename only the parameters. Behaviour stays the same: XmlToEnum still returns Enum.Parse(enumType, value, true), and ShouldSkip still returns false.

The override of XmlToEnum in the derived parser should use the same name, value, so the two match. While there I collapse its temporary local into a direct return of ServerTypeSystem.XmlToEnum. Any other overrides of ShouldSkip probably should follow the new name, and that needs a check. Callers using named arguments would break, so I should search for localName: or model: at the call sites. A test only needs to confirm the code still compiles and that parsing gives the same results as before.